The private field in XmlSerializationOfExtendableList that holds the wrapped ExtendableList is misspelled as "extandableList". Its type and the class name both say "Extendable", so the typo stands out, makes the class harder to search, and looks careless to anyone reading the serialization code. Please correct the spelling everywhere the field is used. Behaviour must not change.

The class keeps its ExtendableList in a private field named extandableList. The constructor sets it, ReadXml clears it and then adds the deserialized elements (applying the ExcludedTypes filter when that is non-null), and the writing path iterates over its Collection. The name is only a typo. Nothing about how the field is used is wrong, so the fix is purely a rename to extendableList. It leaves the clearing, the filtering through IsAssignableFrom, and the "element" node name used when saving untouched.

The field is private, so every reference to it should sit inside this class. I still want to check whether a partial declaration of the class lives in another file, and whether anything reaches the field by its string name through reflection. Either of those would need the same rename. A real refactor-rename is better than find-and-replace here, because it stays inside the symbol's scope and will not touch comments or unrelated text that happens to match. I am deliberately leaving the constructor parameter named loopRunner alone, even though it is misleading, so that this stays a no-behaviour change. No new test is needed. The existing round trip (write a list, read it back, get the same elements with excluded types filtered out) should compile and pass unchanged.